The collision logging in CameraObstacleCollision uses throwaway local names, `s` for the duplicate-check string and `t` for the JSON entry being built. The same pattern shows up in two places, the trigger path for named obstacles and the bottom-bar path, and in both it is hard to see what each variable holds. I'd like descriptive names, so anyone reading or extending the collision logging can tell at a glance which string is the lookup key and which is the event body. The log output must stay exactly as it is, byte for byte.

Right now both collision paths in CameraObstacleCollision do the same thing. Each one builds a string `s` holding `"CollisionCount": "<collCount>"` and checks whether `logger.loggingJSON` already contains it. If it does not, each builds a string `t`: it starts from `logger.AddEvent(LoggingBehaviour.EVENTTYPE_COLLISION)`, appends the collision fields, ends with `logger.CloseEvent()`, and passes `t` to `logger.Add`. The first path writes `other.name` as the obstacle. The second writes the literal "BottomBar" and then calls DisplayX. The comment above the first check says the lookup exists so one hit is written only once, even if both paths fire for it.

Nothing here is broken. The problem is readability. `s` and `t` say nothing, and it is easy to mistake the dedupe key for part of the entry, or to lose track of which string is being appended to. The same kind of short names (`tmp`, `t`/`t2`, `oO`, `check`, `sTmp`, `script1`…) appear in the logger, the start and stop buttons, and MoveTowardPlayer. I'm giving those clearer names as part of the same sweep, so this file should follow the same spirit.

I'll call the lookup string `countField`, since it is exactly one JSON field, the collision count. I'll call the accumulated event text `entry`, because it becomes one log entry. I thought about reusing `eventString`, which TrainingStopButton and TrainingStartButton use for the same AddEvent…CloseEvent pattern. That would look consistent across files. But `entry` reads naturally next to `logger.Add(entry)`, and both are local names, so the choice has no effect outside each method. I'm also tempted to pull the eight repeated field lines into a shared helper, since the two blocks differ only in the obstacle name. I'm holding back on that. A rename is trivially reviewable. A refactor that merges two collision paths could subtly change ordering or formatting, and the duplicate check depends on exact string content. That can come later if wanted.

The key invariant is that the rename must not change any string content. The duplicate check compares `countField` against the accumulated JSON by substring. The entry writes `"CollisionCount": "<n>",` with a trailing comma, and the lookup text is a prefix of that. So if I accidentally altered spacing or quoting in either string, dedupe would silently stop working and both paths would log the same hit. I'll keep every literal, including the final `"ReferenceRotation"` line with no trailing comma, exactly as it is.

Scope-wise, the names are declared inside each block, so there is no shadowing across the two methods. I should still check that neither method already has a `countField` or `entry` in an enclosing scope, because C# rejects a local that reuses a name from an enclosing scope. Nothing outside these methods refers to the locals, so no callers need updating.

For verification, the code should compile cleanly. A test, or a manual run, should trigger a collision through each path and confirm three things. The log holds exactly one collision event per count. The fields and their order are unchanged. The bottom-bar entry still records "BottomBar" as the obstacle. A stronger check would compare the JSON written by `WriteJSONFile` for a scripted session before and after the change, expecting identical output.